The test helpers have two separate ways of logging a player in through the menu: a private helper in this test file and the session's own login method. They drift apart. One looks up the current menu, the other uses the menu the session started with and leaves callers to fetch and wait on the client themselves. Tests should share one correct login path that works even after a game screen has replaced the menu.

Right now the private LogInThroughMenu in this test class does its own login. It takes ConnectorManager.Connector, calls InitClient with whatever MenuUiManager is found on the main thread, then sends SendTryConnectAsPlayer. OnlineSession.LogInThroughMenu does the same steps but passes the session's stored Menu and returns nothing. It also throws if InitClient fails, and the private copy ignores that result. The invitations test calls the session version, then reads ConnectorManager.Connector.OnlineClient and writes its own Wait. That gives three slightly different login flows. The stored Menu can go stale once a game screen has been left, so finding the menu at the moment of login is the behaviour to keep.

I'll move that lookup into the session method and have it return the client. The private helper then shrinks to a call plus the IsConnectedAsPlayer wait, and it no longer needs instance state, so it can be static. The invitations test uses the helper too. Tests should check that a login made after leaving a game screen still connects, and that the modal's text still shows after nine invites.